Clicking the Abort/Close button during an import closes the window, but the import keeps running in the background. It keeps reading the file and sending queries to the database, flushes the last partial batch, and can still update progress and completion UI for a window that is gone. Abort should actually stop the import promptly and leave no further database writes or success reporting behind. Separately, a failure in the final flushed batch currently goes unnoticed and should count as a failed import.

Right now btnAbortClose_Click only calls this.Close(). The worker loop reads lines with sr.ReadLine() until end of file and never checks whether the user gave up. After the loop it unconditionally sends any leftover queries through db.ExecuteQueries. The final else branch then dispatches to spProgress to show the non-error outcome. So an aborted import quietly runs to completion. I'll add a bool set by the click handler and marked volatile, because it is written on the UI thread and read on the worker. I'll check it at the top of each loop iteration, set everythingIsOk to false, and break. I'll skip the final flush when it is set, and turn the trailing else into else if (!abortRequested) so nothing reports success after an abort. Cancellation tokens would be the more general approach, but a flag is enough for a single loop.

While I'm here, the final flush ignores the return value of ExecuteQueries. If fewer than queries.Count run, I'll set everythingIsOk to false. This assumes the return value counts the queries that ran, which I should confirm. One edge case: an abort breaks the loop with everythingIsOk false, so the error branch probably still runs and dispatches to a closed window. I need to check that path. A test should pin down that after abort no further batches run and no completion UI appears.